Messages routed to a partner through a SymCrypt partner agreement are not delivered encrypted, and the server does not pick them up again through a postbox. SymCrypt agreements should route like the other non-ebXml agreements, so symmetric-encrypted exchange with partners works from start to finish.

The switch on a.AgreementType in the routing code builds a per-org map, nonebxmlAgreements, for agreement types that are not ebXml. Today only NotEbxml and PeppolAS2 fall into that case. A SymCrypt agreement matches neither, so it never enters the map. That is probably why the server cannot route a SymCrypt partner's messages back through a postbox. The simplest fix is to add SymCrypt as another label on the shared case rather than giving it its own branch. It needs the same lookup by OrgId, and the existing duplicate check and log.Warn then cover it too. As a result, one org cannot hold two agreements of any of the three types with the same partner. I'll update the comment to say so.

A test should pin down the full loop. An integration sends through a SymCrypt agreement to a partner whose address is the org's own. The file written to the partner folder must not contain the plaintext as base64. Moved into the postbox, it must come back decrypted to the integration's out folder. The test helper StorePartner needs an optional email address parameter for that.